When a procedure-code or diagnosis-code search fails on the server, the user sees nothing: the dialog just stops without any message. Errors from the MultiLink / Linked Transaction search already show the usual exception alert. The code searches should do the same, so that staff know the search failed instead of assuming no codes matched.

This view model already relays one kind of search failure. It subscribes to "DisplayExceptionAlert" from SearchMultiItemViewModel<MultiItem>, copies the sender's AlertExceptionMessage, and re-sends the message as BaseViewModel so the page shows the alert. The code lookups use SearchDialogViewModel<ProcedureCode> and SearchDialogViewModel<DiagnosisCode>. Their failure messages are probably sent with the dialog itself as the sender. MessagingCenter matches subscriptions on the exact sender type, not on base classes, so nobody receives those messages. I will add one subscription per closed generic type, each with the same relay body. I keep the existing SearchMultiItemViewModel subscription as it is, because that subclass sends as its own type and a base-class subscription would not catch it. Putting one subscription on a shared base type would mean changing how every dialog sends its alert, which is a bigger change than this needs.

I still need to check whether this view model unsubscribes anywhere. If it does, the new sender types need matching Unsubscribe calls, or handlers will pile up. While here, I will drop the using for the Interfaces namespace if nothing in the file still needs it. I will also pass ChargePage's flag positionally, since that parameter's name is probably changing. A test should check three things: a failing procedure search sets AlertExceptionMessage and re-sends as BaseViewModel, a failing diagnosis search does the same, and a multi-item search failure still does too.